The BKF repair code carries casts that do nothing. Examples are casting a stream position that is already a long back to long, and upcasting derived stream objects with "as" before adding them to the stream list. These add noise and hide the casts that matter. Remove them without changing any behaviour, and do the same in the related reader and progress files.

In the stream-reading code, the back-tracking path seeks back 500 bytes and then records Reader.BaseStream.Position into BKFFile.BackTrackedOffset with an explicit (long) cast. Position is already a long, so the cast is a no-op. In the same way, NTBackupFileDataStream and NTBackupVolumeDataStream instances go into Streams through "as NTBackupDataStream". Both types are probably derived from NTBackupDataStream, so the upcast is implicit and the "as" can never produce null. Dropping both keeps the same values and the same objects in the list. I keep the seek itself and the unused pos variable as they are, because this is a cleanup only.

The matching cleanups elsewhere are similar. Widening ushort to Int64 or int and ushort to int is implicit, and byte shifts and masks already give int. Removing those casts changes no arithmetic. A test should confirm the results stay identical: the recovered stream list, the back-tracked offsets, and the decoded dates, for example the 1F 50 DE A7 AD sample. Ideally this runs against an existing BKF fixture.